The timing map editor pulls its localized strings through a one-letter alias, `l`, for the resources class. At call sites such as menu headers, the delete confirmation dialog, the empty-state text, the save snackbar and the "add new map" entry, it is hard to tell where a value comes from. A lone `l` is also easy to misread or to confuse with a local variable. I want every localized string in this editor to name its resources class plainly, with no change to the text users see or to how the editor behaves.

The editor currently declares `using l = TalmeLia.l18n.Resources;` at the top of the file and reads every localized string through it. That covers `l.SaveMap`, `l.RestoreMap`, `l.Copy`, `l.Paste` and `l.DeleteMap` for the context menu. It also covers `l.DoYouReallyWantToDeleteMap` in the delete confirmation, `l.PleaseSelectAMapOrCreate` and `l.CreateMap` on the empty panel, `l.TheMapHasBeenSaved` in the save snackbar, and `l.AddNewMap` in `SelectableAddNewMapItem.ToString`. Nothing about those values is wrong. The issue is legibility. A single-letter alias hides that these are resource lookups, and `l` is the kind of name someone might later use for a lambda parameter or a loop variable. At that point the code would become confusing or simply wrong.

The file already lives in `TalmeLia.Views.Maps.Timing`, so I don't need a new alias. C# resolves `l18n` by walking outward through the enclosing namespaces until it reaches `TalmeLia.l18n`, which means `l18n.Resources.X` reads clearly and needs no extra using. I'll drop the alias line and write `l18n.Resources.` at each call site. I considered adding a longer alias or a plain `using TalmeLia.l18n;` and writing `Resources.X`. Either would introduce another short name that can collide, since `Resources` is a common type name in Avalonia and other libraries. The two-part qualified name stays unambiguous without adding anything at the top of the file.

The risky part is name lookup. For `l18n` to bind to `TalmeLia.l18n`, nothing closer in scope can be called `l18n`. That rules out a type or namespace in `TalmeLia.Views.Maps.Timing`, `TalmeLia.Views.Maps` or `TalmeLia.Views`, a member of this class, and a member brought in by `using static TimingMapEditorControl`. I'll check those before relying on it. If any of them exists, I'd fall back to `TalmeLia.l18n.Resources` or `global::` qualification at the call sites.

The other risk is a missed call site. Once the alias is gone, any leftover `l.` reference fails to compile, so the compiler finds stragglers for me. That check includes the nested `SelectableAddNewMapItem` class, whose `ToString` appends "..." to the resource value. I'll keep that concatenation exactly as it is. The `Math = System.Math` alias and the other usings stay untouched. No other file should need to change, because the alias was local to this file. Other editors may use the same `l` alias, but aligning them is a separate decision, not part of this one.

Behaviour should be identical. Every header, dialog message, text block, button content and snackbar string resolves to the same resource property as before. Nothing else changes in the event wiring: the `MenuItemSave_Click`, `MenuItemRestore_Click` and `MenuItemDelete_Click` handlers, the copy and paste lambdas, and the ordering in which `SetChanged(false)` runs before the save snackbar.

For verification, the main guarantee is that the project builds with no remaining reference to the alias. If there is UI-level test coverage, a useful test would construct the editor's context menu and assert that each item's header equals the matching `l18n.Resources` property. It would also assert that `SelectableAddNewMapItem.ToString()` returns the `AddNewMap` resource followed by "...". That pins down that the switch to qualified names left the displayed text unchanged under the current culture.